The grid combo test does not really check the fallback rule. At difficulty 1, "count × difficulty" gives the same number as plain count, so a broken fallback would still pass. The level picked for the no-crystal case also does not guarantee that few enough crystals are resolved for the factor to truncate to 0. The test should pin the fallback to the difficulty and keep the growth case honest.

TheComboGrowsWithCountAndDifficultyOrFallsBack now runs at difficulty 3 with three joined crystals and at difficulty 1 with none. For the second case it expects n, on the grounds that a truncated factor of 0 falls back to count × difficulty. At difficulty 1 that product is just n, so the test cannot tell a correct fallback from one that ignores difficulty. LevelWith also only requires the clicked crystal to be discovered and its discovered group to carry no bonuses. Nothing caps the group size, so with no crystals joined, n could reach 3 or more. Then n / 3 would not be 0 and the fallback branch would never run.

I will run the fallback case at difficulty 3, where it should give n × 3, and the growth case at difficulty 4. I also add a filter so the discovered group of that type has at most 2 + joinedCount members: at most two with nothing joined, which forces the truncation. The expected growth value becomes n * (n / 3) * 5, and the comment moves up to explain the filter. I still need to check that 5 is the multiplier the grid rule really applies at difficulty 4, since it is not simply the difficulty. The assertions on LastCombo and the Combo and Score labels stay the same.